The Basic training test stops once the two Dusters are flying west. It never checks that the player can actually shoot one down, which is the point of the tutorial's later kill steps. A regression in aiming, firing from the fort or the tutorial's completion logic would go unnoticed. I want the test to go on past the fly-in. It should track the planes the way a user does with the mouse and hold Fire until they fall. It should pass only when the running tutorial reports 28 steps done, and it should log that clearly.

Today BasicTraining_FiresTheFortsGunAtItsFireStep scripts the keys through step 24, fires the cannon, then waits for DustersFlyIn to see two Dusters 200 m west of their spawn, and closes the game. Its assertions are the step-24 message and "Dusters: 2 flying west". Nothing after the planes arrive is exercised, so the tutorial's kill steps are untested. I want a UI step that plays them the way a person would: turn the view onto a plane, hold the fire key while the aim is on it, and stop once the tutorial has completed 28 steps.

Each frame the new step picks a Duster from StaticConstructablesManager.constructables. It takes only planes whose name contains "Duster", that are not Destroyed, whose altitude above sea-wave level is at least 2 m, and that keep at least 80% of their blocks alive. Planes already diving (vertical velocity below -10) are ordered last, and among the rest the one with CentreOfMass.z not below zero, the northern one, comes first. That one is the target of the card's first kill step. Broken or falling planes are skipped, so the step moves on to the second plane instead of chasing wreckage. To point the view, I call LookAt on both the movement camera transform and CameraManager's TransformToMove. The mouse turns the camera, and the aim point follows from it, so a user tracking with the mouse does the same thing.

I only hold Mouse1 while cControl's PlayerAimPoint reports a construct whose iMain is the chosen Duster. That keeps shots from going into the sea or the sky while the camera swings. The step keeps a _held flag and calls PressKey or ReleaseKey only when the wanted state changes, so the simulated input sees a real hold, not a new press every frame. Checking that the aim is locked, rather than just firing on a timer, also makes the test assert something about aiming.

Completion is the count of leading completed snippets in TutorialViewer.i.Framework.Snippets, compared to Count with greater-or-equal. I use TakeWhile rather than counting all completed snippets because steps are done in order. Once the count is reached, the fire condition turns false, so the key is released before the step returns true. The same frame logs "Tutorial: N steps done by shooting the Dusters". There are a few edge cases. If no Duster qualifies, for example both are down before the count is reached, nothing is aimed or fired and the step waits out MaxFrames. FindObjectOfType<cControl>() is probably present because the avatar is already seated by the computer, but that is worth a look. Describe returns a message naming the missing 28 steps, so a timeout reads clearly in the output.

In the test, ShootDusters goes after DustersFlyIn with Count 28 and a MaxFrames of 4000. The old script passed the shared Frames value to GameRun.Script. The added steps can take up to 4000 frames on top of the 2000 allowed for the fly-in, so I raise that argument to 7500. I rename the test to say it also shoots down a plane and add a comment on the tracking. The class summary gets a clause saying the gun brings a plane down with the view on it. One new using is needed: SeltaVel.Ftd.Avatar.Control for cControl and the aim point types.

The test should pin three things. The exit code must be 0. The existing step-24 and flying-west messages must still be asserted. The new "Tutorial: 28 steps done by shooting the Dusters" line must be asserted too. That proves aiming, firing and the kill steps all work from real input.